The method that collects the active filter UI items uses the unclear names `b0` and `b1` for the per-pass results. Readers can't tell which array belongs to which filter pass. Rename them so each name states its pass, with no change in behaviour.

Right now the method first clears `Active` on every item from `uisRep.GetFlatList()`. In the two-pass branch it fetches one array from `GetFilterUIActive(uisRep, "Filterpass1grp")` and another for "Filterpass2grp", stored in `b0` and `b1`. It then concatenates them into `retval`, pass 1 items first. The nearby comment explains the order, but `b0`/`b1` give no hint of it. Someone reading the concatenation has to look back to see which is which. The zero-based numbering also clashes with the one-based pass names in the group strings.

I'll rename them `pass1Items` and `pass2Items`, matching the group names, and update the declarations, the assignments and the `Concat` call. Nothing else changes: the same calls, the same order and the same null initialisers. These are locals, so no other file is affected. A test is optional. If one exists, it should confirm the output still lists pass 1 items before pass 2 items.